The Set_Appserver parameters and the fields that remember them for reconnecting are called valueA and valueB. Nothing in those names says that one is the server's base address and the other the service name. Callers therefore have to guess the order, or read the ServiceWrapper comment to find out. The parameters and fields should say what they are.

Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It builds a new channel through ServiceWrapper, then aborts the old channel if there was one. InicializaServer later replays those stored values before ProgramLogin. ServiceWrapper joins its two arguments as first + "/" + second into a net.tcp endpoint, so the order matters. Its doc comment has to explain that valueA is the base address and valueB the service name. The generic names are the whole problem: only that comment tells a caller which argument goes first.

I am renaming to address and service everywhere the pair appears: the fields, the Set_Appserver parameters, the interface declaration, the ServiceWrapper constructor and its comment. Keeping the names the same across these places lets a reader follow the values end to end. This is purely a rename. The argument order, the endpoint string and the abort-after-replace sequence stay the same. Any callers that use named arguments with valueA or valueB will need updating, which is worth a search. A test should confirm that after a reconnect the endpoint still comes out as address/service.